When the application runs under a culture that uses a comma as the decimal separator (German or French, for example), the check that decides whether a converted time value in seconds is a whole number gives the wrong answer. Fractional times can be treated as whole, so they reach the engine without rounding. The check should behave the same under every regional setting.

In two places a time in hours is converted to seconds with Unit.Seconds.ConvertFrom. The result is turned into text with a plain ToString() and passed to StringLibrary.IsWholeNumber along with NumberFormatInfo.InvariantInfo. The parameterless ToString formats with the current culture, so under a comma-decimal culture 359.99999 becomes "359,99999". The parser is then told to read that text with invariant rules, where the comma is not the decimal point. Exactly how IsWholeNumber handles that string still needs a look, but it probably reads the value as a whole number or misjudges it. The code comment says the check is meant to run on the text form, so values such as 0.1 hour that come out as 359.99999 seconds are caught as fractional.

The smallest fix is to format with CultureInfo.InvariantCulture in both calls, so the formatting side matches the invariant parse side. I keep the text-based check and do not switch to a numeric comparison such as Math.Floor. That keeps the behaviour the comment describes and changes only the culture mismatch. A test should set CurrentCulture to de-DE, feed in 0.1 hour and assert that GetEngineTimeValueInSeconds rounding is applied. It should also check that 1 hour (3600) is still treated as whole.